The Duke generator built by MainScene asks for 100 blood as its first cost, while its second cost is influence and it produces influence. Every other generator keeps both costs in one currency. Duke should cost influence for both, so the scene is consistent and tests see the intended economy.

MakeGenerator takes two costs at the end of its argument list. Minion and Adept use blood for both, and Prince uses influence for both. Duke is the only one that mixes them: Blood(100) first and Influence(100) second. Duke produces ResourceType.INFLUENCE, so a blood cost for it looks like a copy slip from Adept's row. I will change only that first cost to Influence(100) and leave the amount, position, interval and flags alone. I won't rework MakeGenerator to take a single currency, because the two-cost form may be used on purpose elsewhere, and that is a bigger change than this fix needs.

Any test that gives the player blood and expects to buy or unlock Duke will now behave differently. Those tests still need a look, and they probably need influence instead. A test should pin down two things: blood alone does not reach the Duke, and 100 influence does.